The grid-row edit dialog is hard to read and review. Its locals and parameters have opaque, mixed-language or meaningless names: a parameter called "v" in Dispose, swap temporaries "p" and "j", a list form called "count", a calculator form called "sloupec", and an error tally called "navrat". One comment mentions "fvy", which does not match anything the code checks. I want the names and comments in this dialog to say what each value actually holds, with no change to how the dialog loads, validates or saves rows.

The dialog does four jobs. The constructor stores the selected row, a default value and an id. load_From_Link picks the tab whose Tag matches the row's type cell and fills that tab's controls. The validation routine counts errors per tab and shows them through ep. The Load handler queries SQLite for limits and for the code list. Every name involved is local to this class, but many of them tell the reader nothing or actively mislead. In load_From_Link, "hledani" holds the tab tag being matched. "odted" is a flag that is passed through. "CenaPuv" is the per-unit value, which is the stored total divided by MeasureNumericUpDown.Value. "navrat" is the error count that decides the return value. "stv" is the database query object. In the click handlers, "sloupec" is the frmVypocetHm calculator, "count" is the FilteredGridForm, and "checkBoxAbc" is the selected row index.

The fix is a rename only. I'll give each of these a name that states its role: tabTag, flagCompareData, unitValue, errorCount, query, calcForm, filterForm and selectedRowIndex. The swap in btnRedoUndoClick gets secondText and thirdText, so the exchange between SecondTextBox and ThirdTextBox reads correctly. Dispose gets the conventional "disposing". I'm also correcting the comment above the calculator check to name Calculator.ItemCount, since "fvy" does not appear in the condition. The comment at the end of validation changes too, because it refers to the error tally by name.

The constructor parameter gets the name "nazev". Its meaning is unclear from this file alone. It is stored in vychSazba and later written into FirstTextBox.Text in Load. I'm not touching the field names such as vychSazba, vychSazbaPocetReg and vychSazbaPocetMj. Renaming fields widens the change, and the designer or other code may reference them, so that belongs in a separate pass once I've checked those uses. I'm also not restructuring anything, even where the code invites it. The validation could simply end with return errorCount == 0. The Measure-tab check that runs only when errorCount is zero could be reorganized. Doing either alongside renames would make it much harder to confirm that nothing behaves differently.

Renames are not entirely free in C#, so I need to check a few things. load_From_Link is an override, and its parameter name is visible to callers that use named arguments. The call here is positional, load_From_Link(true), but I should still search for named uses of "odted:" and compare with the base declaration in OperationForm. If the base name differs, the compiler or analyzers may warn about the mismatch. The same applies to the constructor: a caller that writes "kdeSeBereCtverec:" would stop compiling. Dispose(bool) overrides the framework method, whose parameter is already named "disposing", so that rename removes a mismatch rather than creating one.

Runtime behaviour has to stay identical. The per-unit division still depends on the designer's Minimum of 1 to avoid dividing by zero. The Measure-tab "at least one amount" check must still run only when no earlier error was counted. The tab loop must still break on the first match and leave the selection alone when nothing matches. The second query in Load reuses the same variable after reassigning it, just as stv was reused.

I don't need new tests for a rename, but existing coverage should pin the observable behaviour. A stored total of 120 with quantity 4 should show 30. Validation should return false with one mark per invalid field on each tab. The Measure tab should flag MeasureResultBox when both amount boxes are empty and nothing else failed. The swap button should exchange the two texts. Beyond that, the main checks are a clean build and a search for named-argument callers.